When the register connection reports Connected, the handler resolves the kitchen order 24-hour service from the service provider and calls it without checking the result. In configurations where that service is not registered, such as host mode on multi-machine setups at startup, this throws. The reconnect path should tolerate the missing service. Separately, interface namespaces have moved and references need to follow.

Today the clientManagerOnConnected handler runs hostClientSynchronizationManager.Synchronize() and then calls PosApp.ServiceProvider.GetService<IKitchenOrder24HourZalnenorService>().PersistKDSOrdersOnRegisterStart(). GetService returns null when nothing is registered, and the existing comment already says the service is not available in host mode in a multi-machine configuration at startup. So dereferencing the result directly throws a NullReferenceException inside an event handler on the Connected event. That probably disrupts reconnect handling. Because the call comes after Synchronize(), synchronization itself has already run by then. I'll use a null-conditional call so the persist step is skipped when the service is absent. I prefer that to GetRequiredService, which would still throw, and to a registration change, since being absent in some modes is expected here. I also need to update the usings. IInStoreTopologyService now comes from Pos.Windows.Interfaces through an alias instead of the DegradedStandalone namespace. The synchronization interfaces move to Pos.Register.StateSynchronization.Services.Interfaces.Synchronization. Other files carry those moves, and I'll still check that every type this file uses resolves from the new namespaces.

A test should raise Connected with no IKitchenOrder24HourZalnenorService registered and confirm that Synchronize() runs and nothing throws. With the service registered, PersistKDSOrdersOnRegisterStart should be invoked once per Connected event.